The generated constructor wrappers for FitBHExplicitDestination cast arguments to the type they already have, such as an int parameter cast to int. These no-op casts clutter the interop layer and add noise when reviewing the wrappers. The wrappers should pass those arguments straight through, with no change in behaviour.

Both FitBHExplicitDestination constructor wrappers take iarg_1 or iarg_0 declared as int and then write (int)iarg_1 or (int)iarg_0 when calling the constructor. That cast is an identity conversion and does nothing. The existing comment in the first wrapper already says so: the values reach the constructor exactly as the host sent them. I drop only the redundant int casts. I leave the (double) casts on the double arguments and the (Document) cast on the ToObjInstance result alone. The Document cast is a real downcast and is still needed.

Overload resolution cannot shift. The argument is already int, so the same constructor binds, and the try/catch handling stays the same. The same cleanup goes into the sibling wrappers for FitBV and FitB, and into the redundant IntPtr/nint and Exception casts in the TextAnnotation and PopupAnnotation wrappers. Nothing new is worth testing. What a check should confirm is that the project compiles and the existing constructor tests still produce the same objects.